The `TipoFamigliaDocumento` enum members have been renamed to broader family names. This code still passes `TipoFamigliaDocumento.FatturaAcquisto` when it looks up the destination property for an EDI transformation whose `ClasseOrdine` is empty. The lookup must use the new passive-cycle member so the project builds and the numbering class is still resolved.

When `Entity.ClasseOrdine` is empty, this code calls `AlbeTorCommon.GetProprietaDocumentoOperativo` with `TipoFamigliaDocumento.FatturaAcquisto` and the destination property taken from `Entity.CriterioTrasfomazioneEDI`. The enum is being reorganised into broader families. Other call sites follow the same pattern: `OrdineDaFornitore` becomes `OrdineFornitore`, `Ordini` becomes `Ordine`, `Documenti` becomes `Documento`, `PrimeNote` becomes `Contabile`, and `AcquistiFiscali` becomes `CicloPassivo`. `FatturaAcquisto` will probably not survive, so this reference has to move.

The EDI purchase-invoice import now passes `CicloPassivo` for both the counterpart lookup and the numbering lookup. An incoming purchase document belongs to that family, so I use `CicloPassivo` here too rather than `OrdineFornitore`. I still need to check that the properties configured for this destination are stored under the passive-cycle family. Otherwise the lookup may return an invalid property, and `NumerazioneClasseOrdineManuale` would then be left as it is. A test should confirm that with an empty `ClasseOrdine` a valid passive-cycle property is found and its class is applied. Other uses of the old names elsewhere still need a pass.